The collaboration test that sends a chat line from the host types into whatever `UIInput.selection` happens to be. Nothing in the test selects the chat window's input field first. The test should focus that field the way a user would, so it checks the real chat path and does not depend on prior selection state.

At present `BrickAddedOnHostAppearsAtBuilderAndChatArrives` runs a frame, then inserts "hello" into `UIInput.selection`, presses Return, and asserts the field is empty. It assumes the chat field is already selected. If nothing has focused it, or some other input is focused, the insert goes elsewhere or throws. The assertion that Return cleared the field then says nothing about chat. Whether the field gets selected automatically probably depends on UI code I still need to check. The test should not rely on that.

I'll click the chat window's message input, found under `Panel/MessageInputArea` on `chat.transform`, with `UICamera.Click` after the first frame and before typing. This matches what a user does and keeps the existing Return/empty-field assertion meaningful. I'll also update the comment so it says the field is clicked. No other code needs to change, as long as that hierarchy path is right.